The view model misbehaves in three places. After a photo is taken, the code that updates SliderSource and raises bound notifications can run off the UI thread. When invalid tokens force a sign-out during task submission, the loading dialog stays up and the submission flag is never cleared. Finishing a task throws if nothing is subscribed to OnTaskCompleted. All three paths should complete cleanly and keep the UI consistent.

In the photo path, both CrossMedia.Current.Initialize() and TakePhotoAsync are awaited with ConfigureAwait(false). The continuation can therefore resume on a thread-pool thread, and it then touches SliderSource and raises bound property notifications. I plan to drop ConfigureAwait(false) from both awaits so the continuation returns to the captured UI context. That is simpler than wrapping each later assignment in a main-thread dispatch, and nothing after these calls needs to stay off the UI thread. It is worth checking that this method is only started from the UI thread; otherwise there is no context to return to.

In the submit path, the UnauthorizedAccessException handler resets tokens, dispatches the authentication change and returns early. That return skips _dialogService?.HideLoading() and the reset of _isSubmitted. I'll call both inside the catch before signing out, and still skip OnTaskCompleted there, because a sign-out is not a completion. At the normal end of the method, OnTaskCompleted.Invoke throws a NullReferenceException when no handler is subscribed, so it becomes a null-conditional invoke. Tests should cover three cases: after an unauthorized refresh, loading is hidden and _isSubmitted is false; completing with no subscriber does not throw; and photo handling updates SliderSource on the UI context.